The pipe write helpers in PipeHandler, both the synchronous and the async one, copy the length parameter into a local variable that exists only to feed the debug log messages. That adds noise to an otherwise simple method. Clean up both methods so they log the length directly, with no change in behaviour or log output.

Write and WriteAsync each start by assigning length to a local named contentLength. A comment in Write says it is used only for the log line. Each method passes that local to two LogDebug calls, one before and one after the call on m_PipeStream, and both calls sit behind an m_Log.IsEnabled(LogLevel.Debug) check. Nothing reassigns length between the assignment and the second log call, so the local always holds the same value as the parameter. It is a pure alias. I will drop it, along with its comment, and pass length straight to LogDebug.

The structured placeholder stays {ContentLength}, so the rendered messages and any property names that log consumers rely on do not change. I considered renaming the parameter to contentLength instead, but length matches the index/length convention used by WriteMessage and WriteMessageAsync, so I keep it. There is no behaviour change and no other code is involved. Existing tests should pass as they are. A test that captures debug log output could confirm the byte count and the message text are unchanged for both paths.